Every master-screen loader in the BLL works out its default option name for role buttons with its own copy of the same null-or-empty check and fallback. The copies can drift apart. Each loader should keep today's behaviour but state only its default screen name.

Right now getBranchGrpMaster, and many sibling loaders such as GetBranchMasterDetails, GetHoliday, GetPledgeeMaster and GetCourierMaster, call RoleButtons with a value built in place. The rule is string.IsNullOrEmpty on the caller's option name, falling back to a hard-coded screen title like "Branch Group Master". The caller's value wins when it is non-empty. When it is null or "" the title is used. The rule is the same everywhere, but each copy is a chance for one to differ, for example by using IsNullOrWhiteSpace or swapping the order.

I plan to give RoleButtons a second argument for the default and move the empty check into it. Each call site then just passes the option value and its title.

The parameter names vary (OptionName, OptionType, tcOptionType, tcCalledFor), and the sweep has to cover every caller of this pattern. The old one-argument use probably needs a look so nothing keeps the old shape.

A test should pin three cases: a null value, an empty value, and a non-empty value passed through unchanged. Whitespace-only input should still count as a real name, as it does today.